Some value-writing code is harder to read than it should be. In the branches that store a parsed hex string into the "PaValue" column, the local variable is called as if it held a 16-bit value, but it holds a full 32-bit result. The progress bar update also carries a cast that looks unneeded. Please tidy these spots so names match what they hold and no redundant conversions remain. The displayed values and progress behaviour must not change, because users rely on readings such as "FFFFFFFF" showing as -1.

In the handler that writes a parsed parameter back into treeList1, three branches do the same thing. One is DisposeFlag 5, one is DisposeFlag 50, and one is the combined "5" or "50" check in the other block. Each calls Int32.Parse on Parameter.currentStr with NumberStyles.HexNumber, stores the result in a local named currentInt16Value, and sets it as "PaValue" on the checked row. The comment above the first branch says the string is parsed whole, so "FFFFFFFF" gives -1. That is 32-bit behaviour, and the Int16 in the name misleads anyone who reads it next to branches that truly work on 16-bit data.

The fix is to rename the local to currentInt32Value in all three branches. I am keeping the Int32.Parse call, the number style and the SetValue call exactly as they are, so the stored value is unchanged. I considered folding the parse straight into SetValue, as is being done elsewhere with inlined temporaries. Here, though, the named local documents the width of the value, which is the point of the cleanup. I also will not merge the duplicated 5 and 50 branches. That would restructure the flag dispatch, and the other branches depend on its ordering.

Separately, the progress callback assigns QueryHead.progressSearchValue to SearchProgressBar.Position through an explicit int cast. This matches the wider effort to drop redundant conversions, such as the (double) casts on chart axis ranges and the ToString() calls on strings. The cast can only go if progressSearchValue is already an int, or implicitly convertible to one. I need to confirm its declared type before removing the cast. If it turns out to be a long or a floating type, the cast is doing real work and must stay.

None of this should change runtime behaviour, so the useful checks are regression ones. A node with DisposeFlag 5 or 50 and currentStr "FFFFFFFF" should still end up with PaValue -1. A small value such as "0000000A" should still give 10. The progress bar should still track the search value and stop updating once the search finishes. The build is the other guard: if the cast removal fails to compile, that answers the type question.